In the test scenes, the Joystick built for the gameplay scene gets only a size, so it sits with default pivot and position. NewTouch's stick math assumes the stick's pivot is its bottom-right corner. As things stand, simulated touches on the joystick don't drive the hero correctly. The joystick should be laid out the way NewTouch expects, so that joystick tests mean something.

Today the scene builder makes a "Joystick" object with an Image and NewTouch and sets its RectTransform sizeDelta to 200 by 200. It also adds a 80 by 80 "Knob" child. The pivot is left at the default and the position is left at the origin. NewTouch computes stick offsets from the transform position as if that point were the stick's bottom-right corner. With a centred pivot, those sums are off by half the size, and touches land in the wrong quadrant of the stick. I want to match NewTouch's assumption rather than change NewTouch, since the game code is what the harness is meant to exercise.

So I set the pivot to (1, 0) and place the object at (200, 0, 0). That puts its bottom-right corner there, and the 200-wide stick spans x from 0 to 200 from the screen's bottom-left. A comment should record why the pivot is what it is. A test should touch inside that square and check the hero moves the matching direction.